The generated EndInvoke wrappers in the ICallDelegates code pass their exception slot to il2cpp_runtime_invoke by ref, and GetDelegate does the same. This no longer matches how the exception parameter is declared, so the generated code does not build against the current Il2CppInterop. Every such call site should compile again without changing runtime behaviour.

Each EndInvoke wrapper builds __args and converts result with Il2CppObjectBaseToPtr, so a null IAsyncResult goes through as a null pointer. It converts this with Il2CppObjectBaseToPtrNotNull and calls il2cpp_runtime_invoke with the exception slot passed by ref. The slot is il2cppException in some files and __exception_local in others. After the call, RaiseExceptionIfNecessary runs before the boxed ulong or ushort is unboxed. The exception argument is now an out parameter, so a ref argument no longer compiles. The fix is to pass it with out. The slot is written by the call, not read, so out fits. The null handling, the order of checks and the unboxing all stay as they are.

This same call shape appears across many delegate files. That includes the single-line GetDelegate wrapper, which passes __arg0 by ref. All of them need the same edit. I should also search the rest of the project for any remaining ref-style calls to il2cpp_runtime_invoke. A build is the main check. A test should also confirm that a native exception from EndInvoke still surfaces before the unbox, and that a successful call still returns the correct value.